The queue overview handler computes its counts by comparing status fields against bare integers. The item count excludes status 2. Pre-processors count as running at 1 or 2 and as errors at 4. Processors count as running at 0, 1, or 2 if started within the last 15 minutes, and as errors at 4. Nobody reading this can tell which states are meant, and it breaks quietly if the status types are reordered or retyped. That is happening now, as status types are renamed across the indexing code. The counts should be expressed in terms of named statuses, and the numbers reported should not change.

The handler builds three sets of figures for a queue. The first is the count of items not in status 2, done with LongCountAsync over the queue's Items collection. The second is the pre-processor running and error counts. The third is the processor running and error counts, where status 2 is counted as running only if Started falls within the last 15 minutes. Elsewhere, status types are being renamed: items now use ItemStatus, and the API model gains an ItemStatus enum whose third member is Completed. Comparing the DTO status with an int is opaque and probably won't survive the status becoming an enum type. So I want each literal replaced by the member it stands for.

The mapping I'm using is: item 2 is Completed; pre-processor 1 and 2 are Queued and Running, and 4 is Failed; processor 1 is Processing, 0 is Queued, 2 is Paused, and 4 is Failed. I still need to check each against the actual enum definitions. The underlying values must match, or the counts change silently, and the 15-minute window in particular must stay attached to the state that was 2. For processors I'll write the status type fully qualified through PriraTor.WebApps.Indexing.Domain.Processor. Another ProcessorStatus is probably in scope, and a bare name could resolve to the wrong one. Aliasing it at the top of the file, the way other handlers alias QueueStatus, would also work. Inline qualification keeps the choice visible at the comparison. The comment above the processor block still talks about statuses 0, 1 and 2, so it deserves a look once the names are in place.

A test should seed one queue with items and processors in every status and pin down each count. It should include a paused processor started inside the 15-minute window and one started outside it, so that only the first counts as running.